Several near-identical panel controls are scattered across the UI: a thin separator line, separator panels, border panels and a simple bordered panel. Each takes border colors a little differently, and screens pick one more or less at random. In the script editor, the toolbar separators and the current-execution-line highlight use their own one-off types. The duplicates should collapse into one shared colored/bordered panel that every screen, including the editor toolbar, uses. The editor's current-line marker should move into the editor marker group. The visual result should stay as it is today.

Today EditorPanel keeps a List<SeparatorLine> called separators. The constructor fills it with four thin 2x21 lines in the toolbar at x positions 51, 109 and 167, plus one placed at navBarHost.Right + 7. Only that last one is anchored Top|Right, so it follows navBarHost when the toolbar resizes. The theme routine loops over separators and sets Borders top and bottom colors from Window_SeparatorTopColor and Window_SeparatorBottomColor. Separately, currentBreakPoint is a CurrentLineView built with the document and a location from getLineBorders when execution stops on a line.

The problem is duplication. SeparatorLine, SeparatorPanel, BorderPanel and AdvancedSimplePanel all do roughly the same thing, a panel with configurable edge colors. Other screens are being moved to one Controls2.ColoredPanel, so the editor has to follow or it will still depend on types that are going away. I could keep SeparatorLine as a thin subclass for the editor alone. That would leave a second name for the same control, which is the very thing being cleaned up. Instead I switch the field type, the four constructions and the loop variable in the theme method to Controls2.ColoredPanel.

The main risk is the Borders API. The theme loop calls Borders.SetTopColor(...) and assigns Borders.BottomColor. ColoredPanel must expose a Borders object with both members, or this file won't compile. I need to check that its default painting of a 2-pixel-wide control with top and bottom colors still looks like the old line, and that Bounds and Anchor behave the same. The anchored fourth separator is the edge case: it must still track navBarHost on resize.

CurrentLineView becomes EditorMarkers.LineMarker, in both the field declaration and the construction. It still needs the same settable Document and Location members, so I'll confirm LineMarker keeps them and that the code removing or redrawing currentBreakPoint still works. Other users of the old types, such as the dialogs and order-entry screens, move to ColoredPanel too. The obscurely named Controls2 panel type used in order entry and model cards becomes AdvancedControls.AdvancedPanel. The rest of the project needs a search for remaining references. A test should pin down that the editor builds four separators with the expected bounds, that only the last is right-anchored, that the theme colors reach each separator's top and bottom borders, and that stopping on a line creates a marker tied to the editor's document at the right location.